The CRT and emulator display modes each have their own aspect-ratio setting type, both with the same two choices. That duplication makes the settings code harder to keep consistent. The ratio settings should share one type. The CRT overlay should still pick the 1440x1080 fullscreen resolution for the wider option, and should still enable the render texture in the same cases as before.

Right now `CRTOverlayManager` compares `SettingsPreferences.CRTRatio` against `CRTScreenRatio.FourThree`. In the second check it also compares `EmulatorRatio` against `PXP8Ratio.FourThree`. These are two parallel enums for what is really one choice: the wider 4:3 picture (1440x1080) or the narrower 1152x1080 one. `EmulatorEffectSettings` already holds its ratio as `SettingsPreferences.AspectRatio`. That suggests both preferences are moving to that shared enum, so the old enum names no longer fit. I could keep the two enums and convert between them, but that keeps the duplication. Instead I'll compare both preferences against `AspectRatio.Wide`, which takes the place of the old `FourThree` members. The 1440x1080 branch and its comment stay as they are.

The mixed `&&`/`||` condition keeps its shape: the CRT ratio counts only in CRT mode, and the emulator ratio only in emulator mode. If ratios are saved to preferences as integers, the new enum's member order probably needs a look, so that existing saves still map to the same choice. Every other place that reads either ratio also has to move to the shared enum. A test should cover two cases. In CRT mode with the wide ratio, the 1440x1080 resolution is chosen. In emulator mode with the wide ratio, the render texture is enabled.